Walkers on the terrain grid have nothing solid to cast their rays against, so they cannot tell where the ground is or where one tile steps up to the next. A walker crossing a row of tiles should register climbing only at the real step, not on any flat stretch before it. Each terrain section needs ground that these rays can hit, including the vertical faces between tiles of different heights. The mouse pointer and selection must keep behaving exactly as they do now.

Today a section only tracks `GroundChanged`, bumps `GroundVersion` and sets `doCreateGround` when the ground changes. Nothing in it gives the walkers physics geometry. `GroundChanged` also starts out false, so a fresh section would not rebuild anything until something marks it dirty. I'll default it to true, so the first update builds the ground. I'll also do the rebuild in the same place where the version bump happens.

For the shape I'll use one `BoxCollider` per tile, all on a single child object that I destroy and recreate on each rebuild. Each box spans from the tile's `GroundHeight` down to the lowest height among the tile and its four direct neighbours. That way a step between tiles has a real face for a horizontal ray to hit. Boxes are centred on `GroundCenterPosition` and are `UnitsPerTile` wide. Neighbours go through `PCTerrainGridTile.Exist`, so missing tiles at the grid edge are skipped. A mesh collider built from the heightmap would slope across steps instead of giving them faces, so boxes suit this better. The object sits on the "Ignore Raycast" layer, so only rays that ask for that layer meet it, and pointer and selection rays pass through as before.

A few edge cases need a look. A tile no higher than any neighbour gets a box of zero height, and I need to confirm that a downward ray still catches it. Boxes on a section's border read neighbours from other sections, so a change there probably leaves this section's bottoms stale until it rebuilds. The walker test should pin down that climbing is true exactly at the step and false on every tile before it, not just the first three.